The code names user data tables in two separate vocabularies. The loader in DataManager uses lowercase names such as playerData, treasureData, flameData and knightpartsId. StatusManager uses UserData.TableName with names such as GrwothData, TreasureData and FlameData. Many of these names do not match the data class they hold, and one is misspelled.

The user data classes are also moving from a static `User` class into a `User` namespace, so `using static User` no longer works.

I want one set of table names that matches the data types and is used everywhere. The storage keys must not change, so existing saves still load.

Today DataManager's load routine switches on `tableName` against constants from `UserTable` and builds the matching `User.*Data` object for each case. It uses the value itself as the key in `userDatas` and passes it to `Create`. The file also imports `using static User`, `using static NotificationManager` and `using static RewardViewPopup`. StatusManager refers to the same tables through a different type, `UserData.TableName`, which has its own spellings. Several names in both sets describe an older idea of the data rather than the class: treasureData holds `GrowthRuneData`, jobData holds `GrowthOptionData`, flameData holds `PetData`, and mailCouponHistory holds `RewardHistoryData`.

The immediate cause is that `User` becomes a namespace. New files such as the gacha and stage mission data declare `namespace User` and derive from `UserData`. `using static User` cannot import a namespace, so it becomes `using User`. Since I am touching every reference anyway, I am folding both constant sets into a single `User.TableName`. Its member names follow the data types: Growth, GrowthUpgrade, GrowthRune, GrowthOption, Pet, RewardHistory, KnightParts, and so on. I also make DataManager `partial` so its pieces can live in separate files.

I considered keeping the old constants and adding aliases, but that would leave two vocabularies alive, which is the very problem. Switching on the data type instead of a string would not work either. The name has to stay a string, because it is the storage key and the `userDatas` key, and C# `case` labels need constants. So the members stay const strings, and only their identifiers change. Their values must be the same strings the old constants held, or saved data would load as empty. Some members keep a Data suffix, such as PeriodData, StageMissionData, GachaData, EventData, BuffData, FriendsData, FamilyMonthData and FlowerDayData. The naming is uneven, but I accept that rather than rename more than needed.

There are a few edge cases. The Stage case reads the record back through the literal `userDatas["StageData"]`. That only finds the object just added if `TableName.Stage` has exactly that value, so I need to check the constant. The new stage mission type documents its storage name as "StageJudgmentData", so `TableName.StageMissionData` should probably carry that value. Dropping the static imports of NotificationManager and RewardViewPopup means any unqualified use of their nested members in this file breaks, and I need to look for those. The event case list is long and easy to mistype, so each of the 25 labels needs comparing against the old one.

Outside this file, StatusManager moves from `UserData.TableName` to `User.TableName` and loses `using ACUtil`. Its switch of stat-affecting tables must map to the same tables: GrwothData becomes Growth, GrowthLevelData becomes GrowthUpgrade, TreasureData becomes GrowthRune, JobData becomes GrowthOption, and FlameData becomes Pet. Every other caller of either old constant set needs the same update, and the compiler will find most of them.

A test should pin down that each new constant's value equals the old key for the same table. It should check that loading each table with empty `rawData` puts an entry under that key, and that the Stage case finds its record through "StageData". It should also confirm that StatusManager still reacts to exactly the same set of tables as before.